The test classes for the shop and driver web services (EodbiorcyTests, EsklepTests, EodbiorcaTests, EkierowcaTests, EsklepyTests) each build their starting database by hand, and the copies have drifted apart. Each clears a different set of document tables and flags products slightly differently. So one class can leave rows behind that another does not clear, and results can depend on which tests ran before. I want all of these classes to start from the same shop state, differing only in which app user Jan may use.

Each constructor calls Db.Sklep() and then runs its own block of truncates, inserts and one product update. The blocks differ. EsklepyTests clears only the order, DD, DZ and REI tables plus users, warehouses and production groups. It never touches DOK_PAR, S_ANKIETY_SKL, KONTRAHENCI_SPRAWY or the fixed-asset tables, and it does not set dozam. EkierowcaTests is the only class that clears DOK_FAK. It does not set prod_kod or act_zwr. Only EodbiorcaTests clears KONTRAHENCI_PARAMETRY. A table left full by one class can therefore leak into another, and the product flags differ between apps for no stated reason.

I will put one helper next to Sklep() in the shared Db class. It calls Sklep() and clears the union of every table any of the classes cleared, including DOK_FAK and KONTRAHENCI_PARAMETRY. It then inserts MAG1 and group P2 and applies the fullest product update. That update sets prod_kod, act_zwr, dozam and act_mobile_sklep along with the rest. Finally it inserts Jan with the app-permission column passed in, one of acteodbiorcy, actesklep or actekierowca.

I prefer one helper with a parameter to a shared base class or five trimmed copies. The only real difference between the setups is that column name, and a single list is the only way to keep the copies from drifting again. The column name is joined into the SQL as a string. Callers should pass only the fixed column names the tests use.

The driver and esklepy tests now get product flags they did not have before, namely prod_kod and act_zwr for the driver tests and dozam for esklepy. Those suites need rerunning to confirm nothing relied on the flags being unset. Each class should still pass on its own, and the classes should also pass when run together in any order.